The start menu only has the regular camera menu. A player who has the Cardboard on cannot start a new game or continue a save just by looking around. I want a gaze-driven menu behind the player in the start menu. One sign asks for confirmation through a gaze popup, then starts a new game and runs the intro. A second sign loads the saved game and is only visible when a save exists. The gaze menu should look and respond exactly like gazing in the level, with the same crosshair, particles, on-screen text and sounds, so both places feel the same.

Right now the level's player rig builds its head in one block. It creates the "Head" object, tags it MainCamera and gives it a Camera. It adds CardboardHead and StereoController. It builds a HUD holding OnScreenText, the crosshair and HUDController, then adds the GoldDisplay text under that HUD. Next come the Eyes with EyeController, lids and loading labels. Last are the gaze and click particle systems and the GazeController that ties them to the crosshair. The start menu's gaze menu needs most of this: a head that Cardboard turns, the gaze with its particles and crosshair, and the HUD. It must not get a second MainCamera, the gold counter or the eyelid and loading machinery, which belong to the level.

I don't want to copy that block into the start menu scene, because the two copies would drift. Adding flags to a single builder would tangle level-only parts into shared code. So I'm splitting the shared core into a public helper on Level1Scene. It takes a name and a parent, builds the Cardboard head, HUD, crosshair, particles and GazeController, and returns the head object. The level method calls it and then adds what only the level needs: the MainCamera tag, the Camera, the GoldDisplay and the Eyes. The start menu calls it under its own root as "GazeHead", then adds an inventory and a Player to it.

A few things need care. The GoldDisplay still has to sit under the HUD, but the HUD is now created inside the helper. I'll reach it with head.Find("HUD"), which ties the level code to that child name. Also, the Eyes are now created after the HUD and particles rather than between them. The children of Head therefore come in a different order. That probably doesn't matter unless something looks children up by index, which I still need to check. Inside the helper, every object has to be parented to the new head's transform and not to the level's head field, which is only assigned after the helper returns.

The start menu also needs the level's sound pool so the gaze feedback is audible, so Sounds becomes public and the start menu calls it once. I should check that nothing else in that scene already builds an AudioController. The new-game sign needs a gaze popup whose event starts a new game. That means the Prefabs popup builder has to take a callback that adds the event, with the old boolean form kept as a wrapper.

A test should check that the level hierarchy keeps the same content. Head is tagged MainCamera and has a Camera, CardboardHead, StereoController and GazeController. HUD still holds OnScreenText, HUDController and GoldDisplay, and Eyes still has its EyeController. On the start menu side, the gaze head should have the gaze parts but no Camera, no MainCamera tag, no GoldDisplay and no Eyes.